On the vessel cash account list, nothing happens when the user picks an approved account line and asks to generate a cash invoice. The invoice dialog should open in cash invoice mode for that line, and the list should reload once the invoice is saved.

This view model in the vessel cash account area already has the pieces a cash invoice needs. CanGenerateCashInvoice decides whether the selected line is eligible, GetInvoiceNumber builds the invoice number from the account-type prefix, and Refresh reloads the list. What it lacks is the action that opens the invoice dialog. Several other list view models are being given the same kind of dialog-opening methods. So I follow their pattern: check the guard again, build a parameter dictionary, and call VMService.DialogService.ShowInContext with the "Invoicing" module and NavigationContext.

I reuse the existing EditNonPOInvoiceDialogView rather than write a separate dialog. The flags in the parameters steer it. IsGenerateCashInvoice is true and IsCalledForEntitynvoiceManagement is false, and the dialog also gets the title, the line's YearDesc as InvoiceYear, the generated InvoiceId and the line itself. Some key names are spelled oddly ("SelecetdVcaLine", "IsCalledForEntitynvoiceManagement"). I have to match whatever the dialog's view model reads, so that still needs a look there. I read SelectedItem into a local once, after the guard, so the year and the line come from the same selection. RefreshList passes Refresh as an Action so the list reloads after a save. A test should check that nothing opens when the guard fails, and that the dialog gets exactly these parameters when it passes.